Parsing a group address string currently sits in a general formatting helper, and the group-address type only forwards to it. The parsing rules should live with the group-address type, next to its other number handling, so there is one obvious place to read and maintain them. Accepted and rejected strings should not change.

Today a static ParseGroupAddress in the shared helper does the parsing. It splits on '/'. When Project.AddressLevel is TwoLevel it expects two parts, with main from 0 to 15 and sub from 0 to 2047, and returns main << 11 | sub. Otherwise it expects three parts, with main from 0 to 15, middle from 0 to 7 and sub from 0 to 255. Anything malformed returns 0. GetNumber on the group-address type just calls it. I'm moving the body into GetNumber along with its doc comment, and deleting the helper rather than leaving a second entry point, so the parser isn't kept in two places. This fits a wider tidy-up that also relocates SelectionChangedEventArgs into the file with the other event args.

Other callers of ParseGroupAddress still need a look; they have to switch to GetNumber or they won't compile. Tests should pin down GetNumber's behaviour at both address levels. That means valid bounds such as 15/2047 and 15/7/255, out-of-range parts, a wrong part count, non-numeric text and null, all of which give 0. Since 0/0/0 is also a real address, tests should state that ambiguity explicitly.